Several report-loading methods in the data access layer keep their results in a local called `da`, whether the value is a DataSet or a DataTable. In ADO.NET code `da` usually means a data adapter, and these methods already have an adapter named `ad` beside it. Reading `ad.Fill(da)` is therefore confusing and invites mistakes when someone edits the fill or return logic. The same naming shows up in a few other DAL files. Locals should be named for what they actually hold, and the methods' behaviour and return values must stay exactly as they are now.

Each report method here follows the same pattern. It creates an empty container, builds a command against the default database, and fills the container through an adapter named `ad`. It then returns the container, both from the try block and from every catch block. The quotation overloads, GetSalesOrderDetails, GetDCReport, GetGoodsReceiptReport, GetinvoiceReport and GetPurchaseOrderDetails return a DataSet. GetServiceDetails and GetInstallationReport return a DataTable. In all of them the container is called `da`. That is the conventional abbreviation for a DataAdapter, and it sits next to an actual adapter named `ad`. The two names differ only in letter order, and neither describes its role correctly.

The need is readability, not behaviour. When someone reads `ad.Fill(da)` or scans the catch blocks, they have to stop and work out which object is the adapter and which is the data. That is the kind of friction that leads to a wrong variable being passed or returned in a later edit. I will rename the DataSet locals to `ds` and the DataTable locals to `dt`, matching the usual ADO.NET conventions and the actual types. Using one generic name such as `result` for both would also remove the clash. I prefer the type-specific short names because they say at a glance whether callers get a set of tables or a single table. That difference matters for report code that indexes tables.

The rename has to cover every use in each method: the declaration, the Fill call, the return inside try, and the return in each catch block. A missed return would not compile, so the compiler catches partial edits. Before renaming I still need to check that no method already has a parameter or another local named `ds` or `dt`. If one did, the rename would fail to compile. The method bodies between the command setup and the Fill call still need a look for this.

The same `da` pattern appears in other DAL classes too. GetAMCQuotationForInvoice, GetLedgerClientDetails and GetNewClientDetails all fill a DataSet named `da`. I will apply the same rename there so the naming is consistent across the layer and no reader has to adjust from one file to the next. These are private static methods, so the change stays local to their classes either way. I should also search the project for any other `DataSet da` or `DataTable da` declarations, so this pass doesn't leave a mix of names behind.

I am deliberately leaving everything else alone. That covers the command setup, the adapter and connection wiring, the comment in GetQuotationReport about tables being filled in the procedure's select order, and the catch blocks' structure. The catch blocks record the message in an unused `szMessage` and return whatever the container holds. Whether that error handling is right is a separate question and does not belong in a naming change. Mixing the two would make the change harder to review.

A test for this should pin down that nothing observable moved. For a known id, each DataSet method should still return the same number of tables in the same order with the same columns. The DataTable methods should still return a single table with the same shape. Any existing report tests that read tables by index are the most useful check here. Beyond that, a clean build across the data access projects confirms that every reference was renamed consistently.